The member features of the SyreRex front desk have no tests for the two things members actually pay for. Nothing checks that a member who has topped up their card can pay an intake order from that balance through the order's 结算 and the 会员卡 button, with the balance going down by the order total. Nothing checks that a member's level discount is applied when a garment is priced at intake. Both involve real money at the counter, so a regression in either would go unnoticed. Tests are wanted that cover both through the forms staff actually use.

The member tests already cover numbering and lookup by card and mobile. They cover a recharge appearing in its listing, with card C200 and amount 100. They also cover a level being saved, given to a member and shown in the member info box as 会员等级：Gold. What none of them do is spend money. There is no test that pays an order from the card balance, and none that checks the Gold level actually changes a price. The level test stops at the info label, so a discount that is stored but never applied would still pass.

For the balance I want the whole path a cashier takes. First an order for a mobile, then a recharge of the member's card, then the order opened in edit mode in TSReceivingOrderDocForm and _Pay_BarButtonItem clicked. ReportFormTests already has an Order helper whose total is the sum of the garment prices. I'd rather reuse it than rebuild that, so it has to become internal. Its Pay helper also learns to write a member-card payment. I won't use that here, because going through the service would skip the pay form itself. The recharge should go through CustomerRecharge2Form, the same way the ribbon opens it. I look the card up by clicking the customer button, which should raise no dialog because the member exists. Then I enter the value and press OK, which should raise exactly one dialog.

The difficulty is that 结算 opens PaymentGridForm modally, and the level check opens ServiceTypeSelectedForm modally from the service button. ShowDialog blocks the test, and Dialogs.Answer probably only deals with message boxes. So I'll add a small helper that starts a WinForms Timer before running the action. Its ticks arrive on the UI thread through the modal's own message loop. On each tick it looks in Application.OpenForms for a visible form of the wanted type. When it finds one, it stops the timer and hands the form to a callback, which must close it. The Visible filter keeps it from grabbing a form that is still being built or is hidden. The timer is stopped and disposed in a finally block, so a throwing action doesn't leave it running into the next test. A callback that fails to close the form would hang the test, so each callback ends by pressing the form's closing button.

In the pay form I press _PayBtn_CustomerCard. The outer Dialogs.Answer should then see exactly "结算成功！". The payment likely leaves print previews behind, so I drain them with Previews.TakeTexts before checking anything else. The order uses B001, which the test takes to be a 20.00 order. After paying, the member box for W13800000011 should show 余额： followed by 80 formatted as C2. I format it with ToString("C2") rather than hard-coding the symbol.

For the discount, the level member needs a mobile so the intake form can find him. So I type _Mobile_TextEdit as 13800000012 when he is created. I then save a 干洗 service type at 20 with IsAdditional false through the service client, open a new intake order and enter that mobile. Next I add a garment row named Coat and open the selector. In the selector I tick only 干洗 in gv_ServicePrice and press OK.

The assertion that pins this down is that the focused row's UnitPrice is 18. That is 20 at the level's 0.9. Any other value means the level's discount isn't reaching the price.